When block logic signs in to editing-culture changes, the subscription on the culture manager is never removed. Sign-out only resets the encoding, and a repeated sign-in adds a second handler. As a result, culture changes can fire the handler several times or after sign-out. Sign-out should fully detach, and signing in again should leave exactly one active subscription.

Today SignInEditingCultureChangedEvent applies the current culture right away with OnEditingCultureChanged and then adds that handler to cultureManager.EditingCultureChangedEvent. It returns early while ApplicationContext<PlcLibraryGeneration>.IsRunning. Nothing keeps a reference to the culture manager, so SignOutEditingCultureChangedEvent has no way to unsubscribe. Its only job now is resetting the project encoding when m_ContextIsWritable. The result is that the handler outlives sign-out, and because of the handler reference the culture manager probably keeps this object alive. A second sign-in stacks another handler on top.

I'll store the manager in a field when signing in. Before subscribing, I detach from any manager that was stored earlier, so a repeated sign-in replaces the subscription instead of doubling it. Sign-out unsubscribes from the stored manager and clears the field before the existing encoding reset. The field may be null if sign-in returned early or never ran, so both paths need a null check. Tests should cover three things: after sign-out, a culture change no longer reaches OnEditingCultureChanged; after two sign-ins, one change triggers the handler only once; and sign-out without any prior sign-in does not throw.